Addresses and locations serialized with our JSON converters do not read back correctly. On a round trip the zip code is lost, the address details end up under the wrong top-level key, and location output misses fields its own deserializer requires. Serialized output should deserialize back to the same values.

In the address converter, Serialize writes the zip under "postalCodeNumber", but Deserialize looks for "PostalCodeNumber", so the zip is dropped. Serialize also wraps everything in an "AddressDetails" key, while Deserialize expects "Country" at the top. The fix is to make Serialize emit exactly the shape Deserialize reads: the capitalised key, and a top-level "Country" holding the nested structure. Renaming the reader instead would break existing input that already uses "PostalCodeNumber" and "Country". Dropping the wrapper means the enclosing layer has to be added elsewhere.

That layer belongs to the location converter. Its Deserialize reads "AddressDetails" and expects "Accuracy" inside it, and it needs an "id" key. So its Serialize should write "id", take the address converter's output, add "Accuracy" to it, and nest it under "AddressDetails". A round-trip test for both converters should pin down the zip, the country code, the accuracy and the id.